Calculated signals misbehave. When an expression uses a Math function or a real literal, evaluating it throws, because the result is a double and not a float. When a referenced variable has no signal, the value can still report as valid. Both should give correct results.

Today the calculated value is produced by unboxing `_expression.Evaluate()` straight to float. The evaluator hands back an object. When the expression involves a Math function or a real literal, that object is a boxed double, and unboxing a double as float throws an InvalidCastException. Only expressions that happen to yield a float survive. Converting with `Convert.ToSingle` handles double, float and integer results alike. That is the right fix rather than casting to double first, because it also covers integer-valued expressions.

The second problem is in the branch that runs when variables are not all found. It clears `_variablesFoundInLastRun` and steps the prescaler, but it leaves `_veriablesFound` untouched. As I understand it, `Valid` reads that flag, so a stale true can keep a value marked valid after a variable's signal disappears. I clear it there as well. A test should evaluate an expression over registered signals, including one with a Math call, and check the result. Probably it should also check that `Valid` goes false when a variable has no signal.